The game console's type, slide and drag commands only work when the separator has exactly one space on each side: "path = value" or "a -> b". Writing "path=value" or "a->b" fails to find the target. Spacing around these separators should not matter, so scripted commands are less brittle.

Type and Slide call Split on their argument with " = ", and Drag calls it with " -> ". Anything written without those exact spaces stays as a single part. Target or WorldObject then gets a garbage name, and parts[1] is probably missing. Dropping the spaces from the separators, so they become "=" and "->", fixes this at the point where the text is parsed. That is less work than adding extra variants or a regex to each command. The existing spaced form must keep working, because the new account tests still write "type path = value". That depends on Split trimming each part, so I need to look at Split to confirm it does, and add trimming if it does not.

The bare separator has a cost. A typed value that itself contains "=" now gets split too. A password or free text could contain one. I should check whether Split cuts only at the first occurrence. If it cuts at every occurrence, I should make it keep the rest together. Object paths with spaces, like "Login Panel/InputField 1", must survive trimming unchanged. A test should run type and drag both with and without spaces, and type a value that contains "=".